The verifier window misreports signatures with timestamps. Any problem with the timestamp authority's certificate is flagged as an error, even when it is only a warning. A certificate status of 4 gets no message and is not treated as an error, for either the signer or the TSA. A TSA check that throws is not counted as an error at all. When the timestamp itself fails, the stale TSA certificate and time can still appear. Results should show the real severity.

Right now any non-zero `tsaValidator.Validate()` result sets `hasWarning = hasError = true`. The individual cases in the switch then set only `hasWarning`, so the error flag is always stuck on. Status 4 has no case in either the signer switch or the TSA switch, so it reports an empty message. When TSA validation throws, the catch only reports `ex.Message` and the overall result stays clean. I want the TSA path to default to a warning only. Status 4 should be an explicit error with `Localizer.GetString(14092)` in both switches, and the exception path should set `hasError`.

When the timestamp parse throws, `validationTime` already falls back to `signingTime`. But `tsaCertificate` and `this.timestampTime` may hold partial values that later display code could pick up. So I clear them in the catch: null for the certificate, `DateTime.MinValue` for the time.

I still need to check that the display code treats a null `tsaCertificate` and `DateTime.MinValue` as "no timestamp". I also need to check whether the `timestampTime` in the `validationTime` condition refers to that same field, since the naming is unclear. Tests should pin down four things: TSA code 8 gives a warning but no error, code 4 gives an error with the 14092 text for both signer and TSA, a throwing TSA check marks an error, and a failed timestamp shows no TSA or time.